Several local names in the weapon tooltip code say the wrong thing. The bow check used for the backstab figure is named as if it were about stagger, and the critical-bonus text is named after melee hits. Misleading names like these make the tooltip logic harder to read and easy to misuse. They should describe what the values actually mean, with no change in behaviour.

In the tooltip patch, the backstab section sets a boolean to whether the item's type is `ItemDrop.ItemData.ItemType.Bow`. It passes that boolean to `CalculateBackstabBonus` next to the sneak skill factor. The local is called `isStagger`, but it only tests for a bow, so `isRanged` is the honest name. The critical-bonus section builds a string for `$core_critical`, inserts it into the tooltip and moves `index` past it, yet the string is called `meleeHitBonusText`. It holds the critical bonus, so I'll call it `criticalBonusText`.

Both are local renames. Behaviour stays the same: same checks, same strings, same index arithmetic. I'm leaving the parameter name inside `CalculateBackstabBonus` alone here, though it's worth checking whether it carries the same stagger wording and deserves a matching rename. The same naming cleanup belongs elsewhere as well: the misspelled `wepon` parameter and the `wep`/`atk` abbreviations in the weapon utilities, `num4` in the durability code, `maxLengths` (really max indices) in the array traversal helper, and `weaponType` tuples that are really attack keys. No new test is needed. The existing tooltip output should read identically, and a compile confirms that nothing else referenced the old locals.